When the manual time entry report opens from a saved schedule, the stored employee category, employee type and designation are not selected in their dropdowns. The lists end up showing defaults, so the report runs with different filters than were scheduled. Separately, free-text filter values such as the employee name, employee code or swipe card are put into the report viewer address exactly as typed. A name containing an ampersand, a plus sign or a space can break or shift the parameters the viewer receives. Scheduled filters should be restored exactly, and every filter value should reach the viewer unchanged.

On the first request, Page_Load checks for a ScheduleId query value. If there is one, it reads the stored filter row and assigns ddlEmpCatagory.SelectedValue, ddlEmpType.SelectedValue and ddlDesignation.SelectedValue from it. Only later, next to the Hidden1.Value assignment, does it call BindingEmployeeCategoryandType and FillDesignation. The comment there admits that the selection only works if the dropdown markup already holds the stored value. When the list has no matching item, the assignment either fails or is held until binding. Either way, the later binding rebuilds the items and probably clears the choice, so the user sees defaults.

The simplest correct ordering is to bind first and select afterwards. I will move both binding calls up to just after the trSave visibility block, before the ScheduleId branch, and rewrite the comment to say the lists are already bound. I considered re-applying the stored values after the late binding instead. That would mean passing the schedule row further down Page_Load and repeating the selection logic, and any other branch that sets these dropdowns, such as the session-filter path, would need the same handling. Binding early fixes every branch at once. I still need to check whether any code between the ScheduleId branch and the old binding position depends on the lists being empty or unbound. Also, if a stored value no longer exists in the list, for example a designation that has been removed, setting SelectedValue on a bound list probably throws. That should be checked against how the page handles such rows today.

The second problem is in the button handler that builds strViewerUrl. From, To, EmpCode, Employee, Level, the session's UserGroupName and GradeLevel, the swipe card text and ddlGender.SelectedValue are all concatenated into the query string without encoding. Any of them containing &, # or + would split or change parameters when the viewer reads Request.QueryString. I will wrap each string value in HttpUtility.UrlEncode. The Convert.ToInt32 and Convert.ToInt16 values are plain digits and don't need it. ReportEmployees is probably a fixed status code, but I should confirm that before leaving it unencoded.

Encoding order matters. The URL is URL-encoded piece by piece first, and then the whole string goes through HttpUtility.JavaScriptStringEncode for the window.open literal. URL encoding produces only characters that are harmless in a JavaScript string, and JavaScript encoding turns them back into the same literal characters at runtime. The browser therefore requests the URL-encoded form, and ASP.NET decodes it on the viewer side. The viewer should need no changes. The swipe card still has its single quotes doubled before encoding, so the viewer receives exactly what it received before, just without being corrupted by reserved characters.

Dates are worth a look. From and To are probably formatted with slashes or spaces, depending on IDateFormat. Encoding them is harmless because the viewer decodes them back to the same text, but I want to confirm the viewer reads them through QueryString and does not parse the raw URL.

Tests should cover a schedule that stores a non-default category, type and designation and opens with those values selected, and the same for a postback-free load with session filters if that path sets the dropdowns. For the viewer, an employee name like "A & B+C" and a swipe card with a quote should reach the viewer page intact, and the EmpCategory, EmpType and Designation parameters should still parse as integers.